Closing an entity business card, for example when everything is closed at sign-out, can raise an error. Also, when a card is shown in a tab smaller than its design, its title panel can shrink or collapse, and Mono hides a control with no width. Cards should close cleanly and keep their title and field widths.

In Dispose the window currently releases the shared boldFont first. Only after that does it dispose the designer components and call base.Dispose, which tears down the child controls. The labels that use that font are therefore still alive, and may still be laid out or painted, after the font is gone. That is probably where the close error comes from. I'll dispose components and call base.Dispose first, then release boldFont and set it to null, so the font outlives every control that uses it. Keeping the font's release in Dispose still ties it to the window's lifetime.

pnlTitle is anchored Left|Right. In a tab narrower than the card's design, the right anchor pulls the panel's width down, possibly to zero, and Mono then hides it. Anchoring only Left keeps its designed width, and the panel flow stretches it to the widest panel. Tests should show a company card in a small docked tab and assert that pnlTitle and pnlSignaletics both keep a width of 800. They should also close a card and assert that no thread exception is raised.